Images in image cells set to StretchAndScale miss the high-quality rendering that Stretch images get when RenderQuality is High, while KeepAspectRatio cells go through it. The high-quality path should cover exactly the stretching styles, so scaled images render consistently.

When RenderQuality is High, the painting code takes a special path for an Image value with no background image. It computes the larger of the image-to-cell width and height ratios and, if that ratio exceeds 1, renders into a rectangle scaled up by it. The comment says this rectangle keeps the cell's aspect ratio and covers the image at full size, so the path is meant for styles that fill the cell. The condition checks Stretch and KeepAspectRatio, though. As a result, StretchAndScale probably never gets the high-quality path, and KeepAspectRatio is routed through it when it probably should not be. I will replace KeepAspectRatio with StretchAndScale and leave the ratio computation as it is.

The file also imports System.Windows.Forms, which has its own Appearance type. To make the bare name Appearance resolve to FarPoint.Win.Spread.Appearance, I will add an alias for it, as the sibling cell types do. A test should paint an image larger than the cell under each style with High quality, and check that only Stretch and StretchAndScale take the scaled path.